When saving email templates fails because the server call throws, any template that was edited back to its defaults is left in memory with a null subject and body while it stays pending. Failed saves should keep those pending templates showing their default text so the user's edits survive intact and a later retry still works.

Today the save loop goes through changedTemplates. Any template whose text matches its defaults gets Subject and Body set to null, so the server treats it as a reset. Then all templates are sent together through UpdateEditableEmailTemplates. The comment already promises that a throwing call keeps the edits pending, since changedTemplates.Clear() only runs after a successful call. But the nulling has already changed the template objects themselves. A failed call therefore leaves pending entries whose subject and body are null instead of the default text the user sees and edited. A retry probably no longer recognises them as matching the defaults, and the editor may show empty fields.

I don't want to change the loop to copy templates, because the server expects these same objects. Instead I'll note which templates were nulled. If the call throws, I'll restore DefaultSubject and DefaultBody on just those templates and rethrow, so the error still reaches the caller and the dictionary stays uncleared. Templates with real custom text are never touched, so they need no restoring. A test should make the manager throw, then check that the reverted templates again hold their default text, that the pending set is unchanged, and that the exception still propagates.